Several small shell behaviours are wrong. Hiding the dialog box by hand leaves the old auto-hide timer running, so the next message vanishes early. Holding Escape in a level jumps to the main menu and then quits the game on the next frame. "Tell a friend" builds a subject and body but never sends the mail. Screen-scaled UI grows every time it is disabled and re-enabled after a camera reset. An instant fade-in, a particle pulse, and screen anchors under camera resets or a top-down camera also need to behave. Each should work, with tests to hold it.

The dialog box first. ShowObjText schedules a delayed HideText, and HideText itself only hides the panel through m_showHide and clears m_currentlyShowing. If a caller hides the box early and then shows a new message, the first delayed HideText is still pending and fires partway into the new message's time. The fix is for HideText to cancel any pending invoke of itself. Then every message gets its full duration whichever way the previous one ended. A test should run for a while, hide by hand, show "Next", and check that the panel is still visible with "Next" after 1.5 seconds and hidden after a further 0.6.

Escape in DBGlobal.Update uses Input.GetKey("escape"), which is true on every frame the key is held. Outside the main menu it loads "Main_Menu". On the following frames the key is still down and the level name is now "Main_Menu", so Application.Quit runs. Switching to GetKeyDown(KeyCode.Escape) makes one press do one thing. The test holds Escape for a short run from a non-menu scene and checks that the level is "Main_Menu" and no quit was requested.

BFGController.TellAFriend already replaces @game_name, @device and @link in the subject and body templates, but then only calls BFG.LogTellAFriendTapped, so nothing is sent. It should hand the composed subject and body to DBMobileInterface.EmailAFriend. The test sets the three template collections and checks the last mail subject and body against the device name and link the controller resolves, so it does not hard-code a device.

UIScaleToOrtho records OrigScale in OnEnable and multiplies it on each camera reset. That stops repeated resets from compounding, but a disable/enable cycle after a reset records the already-scaled value as the new base, and the next reset doubles it again. Capturing the base once in Awake fixes that. Scene-load handlers and resets still work from the true original. I considered resetting the scale on OnDisable instead, but that fights any scale a designer sets while the object is off. Awake is simpler.

The remaining pieces live in FadeIn, FadeOutIn and UIScreenPositioner, and I still need to check each one. A FadeIn with zero duration should finish on its first Update with alpha at 1, with no division by the duration going wrong, which is probably where it breaks now. A FadeOutIn on an object whose only visual is a ParticleEmitter should run and accept KillFade without failing. UIScreenPositioner with ListenForOnReset should move when CameraControls.Reset changes the orthographic size. It should also survive a hide/show cycle. For a camera looking straight down, the XY mode should place the object on the ground plane while keeping its height, not assuming a camera that faces along Z.

The anchor test should pin real numbers. With playAreaPadding 384 the camera ends at an orthographic size of 768, the badge scale at 2 and the corner at (1024, 768, 0). After toggling both objects and firing a scene load, the badge is still at 2. Setting the padding to 0 and resetting gives a scale of 1 and a corner at (512, 384, 0). The top-down case uses a size-5 camera at height 10 rotated 90 degrees about X, and checks that y is 0 and z is 5.